The horse city main window registers every button handler by explicitly wrapping the method in a new UnityAction. This happens for the return, head portrait, task, top-up, share, deal, breed, search, pattern, horse city, race course and notice buttons. The wrapping adds noise without changing anything, and it no longer matches the plainer style being adopted in other UI scripts. A comment near the teardown code also describes the head-image subscription in terms that no longer fit how the code reads. I want the setup to read idiomatically, with exactly the same runtime behaviour for every button.

The initialisation method finds each button under the top anchors, CutInterface or Bottom_Button, and calls onClick.AddListener with an explicitly built UnityAction around an instance method such as this.Close, this.Deal or this.Notic. UnityEvent's AddListener takes a UnityAction. Every one of these handlers already compiles as an argument to new UnityAction, so each must be a parameterless void method. That means the compiler can do the conversion from the bare method group, and the explicit construction gives it nothing extra to work with.

What I want is a readability pass. It matches the other cleanups I'm doing alongside it: LoadingWindows loses its redundant "value:" named arguments on SetActive, and UICub gets meaningful local names like pageParts, partialPage and row instead of array and num. For this window, that means passing the method group straight to AddListener. The resulting delegate is identical: same target, same method. So click behaviour, call order and listener count are unchanged.

One thing I want to be sure of is equality for any later removal. If some code calls RemoveListener with these handlers, it builds its own delegate anyway. Delegates compare by target and method, not by reference, so a method-group-created listener still matches a removal written either way. I'll grep the file for RemoveListener and RemoveAllListeners to confirm nothing relies on holding the original delegate instance, which would be odd but worth a look. Overload resolution is also worth a glance for Close, since it may come from WindowsBase. Conversion picks the same parameterless overload that the explicit UnityAction constructor picked, so that is not a concern unless an overload with a different shape exists. Even then the result would be the same as before.

I'm deliberately leaving the teardown lines alone. These are the -= with new UIDailyTask.ResetTaskStateDelegate, new UIActivityManage.ResetActivityStateDelegate and new System.Action for AndriodGetImage.head_Action. They are correct as written, and touching unsubscription logic in a cosmetic pass raises the risk for no gain. The comment above the head_Action removal, though, talks about a Delegate.Combine in Hourse_init. I'll reword it to refer to the += there, so it describes the subscription the way a reader of that method sees it. I still need to look at Hourse_init and confirm it subscribes set_Head with +=, so the comment and the code agree. The comment's point stays the same: removing the handler keeps the static head_Action from pointing at a dead instance.

I also need to check whether the UnityEngine.Events import is still used elsewhere in the file once these constructions are gone. I'll keep it if anything else references UnityAction, and otherwise see whether the build warns about it. Nothing outside this file should need to change for this part. The listeners are private wiring inside the window.

For verification, a play-mode test or a manual pass should click each of the twelve buttons and confirm the matching handler runs exactly once per click. This would catch any accidental double registration or swapped handler during the edit. It should also check that each button's onClick still holds one persistent-free runtime listener. Finally, it should open and close the window, then fire head_Action, and confirm set_Head is no longer invoked on the closed instance, so the teardown comment still describes real behaviour.